The acquisition console no longer builds against the current shared libraries. Several types it uses now live in different namespaces under new names, and the acquisition engine's call that reports the loaded method name now takes its argument differently. The console form must compile again with its existing behaviour unchanged. It should still switch WPF to software rendering when required, and still show the loaded method in the method combo. The console should also load on runtimes where WPF is not available, rather than failing as soon as the form's Load handler runs.

Right now the form imports RDLReportInfrastructure, AgtVoyCoreDefinitions, AgtVoyExceptionHandler and AgtVoySystemHelper. It uses AgtVoyDisplayErrorMessage and IAgtVoyConsolePane by those names. Those types have moved into FenroMex and BravaTro as SyvaTiaDisplayErrorMessage and ITallalorVoyConsolePane. I could rename every use in the form. It is less invasive to import the new namespaces and add using aliases that keep the old names, so the form body doesn't change. The sibling files use the same approach. They also need other edits: ExecutionState.User and System become Started and Completed, ReadyToSwitch and CanExecute switch from ref to out, and ImagePane needs a Stream cast. I still need to check the files I haven't touched yet for the same renames.

In UpdateMethodCombo, GetMethodNameLoaded now takes its string by ref rather than out. So methodPath has to be definitely assigned before the call, and I'll start it at null. The COMException catch stays as it is. If the call throws, methodPath is still null, so I need to confirm that the code after the try copes with a null name.

The render-mode line sits directly in the Load handler. Because it references RenderOptions and RenderMode inline, the WPF assembly probably has to resolve when the handler is compiled, even when the software-rendering branch isn't taken. That would break the console on runtimes without WPF. I'll move the assignment into its own small private static method and leave a comment explaining why it's kept apart. The other option, setting the property through reflection, is harder to read and loses compile-time checking. I should also check whether inlining could pull the WPF reference back into the handler.

Tests should check three things. First, the console loads both with and without forced software rendering. Second, the method combo still shows the engine's loaded method. Third, a COM failure in GetMethodNameLoaded leaves the combo in a sane state.